When the origin folder is given with a trailing path separator (for example "C:\a\"), each file's relative part loses its leading separator. The file then gets joined onto the destination wrongly. Copying should give the same destination paths whether or not the origin ends in a separator.

Right now sPathDirectorioOrigen is set to objDirectoryInfo.FullName as is. Each file's relative part is then cut using the length of that string. If the origin comes in as "C:\a\", FullName probably keeps the trailing separator. Cutting "C:\a\sub\f.txt" by that length gives "sub\f.txt" with no leading separator, so joining it to "D:\b" produces something like "D:\bsub\f.txt". The comment above already admits that a trailing separator changes the join. The fix is to trim any trailing DirectorySeparatorChar or AltDirectorySeparatorChar from FullName before storing it. The same trimmed string is passed to BuscarFicheros, so the cut stays consistent.

I am only handling the origin side. The destination's trailing separator still affects the join, and I'll say so in the comment. A drive root like "C:\" would trim to "C:", which BuscarFicheros probably treats as the current directory on that drive rather than the root. That case needs a look. A test should copy from "C:\a" and from "C:\a\" and get identical destination paths.